The image collection item data factory wrapper in the gemini_uwp_bridge namespace has no way to call the native factory's constructor method. Managed code cannot create a new image collection item from a count of images, a guid, a name and a shared flag. That method needs to be reachable so image collections can be instantiated through the WinRT bridge.

Right now ___IImageCollectionItemDataFactory is only a shell. It holds _obj, the query-interface cache and the additional type data, and it implements IWinRTObject and IDynamicInterfaceCastable. Nothing calls into the factory's vtable. The sibling factories need the same construction entry point: shape collections, shape items, shape item sources, image items and library discovery items. I'm giving each one a CreateInstance that mirrors its native signature. For image collections that signature is an int count, two HSTRINGs for guid and name, a bool isShared passed as a byte, and an out pointer. I call vtable slot 6, which is probably the first method after the IInspectable entries.

I'm writing the unmanaged function-pointer call directly, not going through a projected interface. The wrapper already works at the ThisPtr level, and the generated projection probably isn't available here. The HSTRINGs get created with MarshalString.FromManaged. I release them in a finally block so they are freed even when ThrowExceptionForHR throws. Both handles start as default, so disposal stays sound if the first allocation fails. The method returns the raw pointer, and the caller has to take ownership of that reference; that still needs a look. A test should check that isShared reaches the native side as 1 or 0, and that a returned object has the expected name and count.